Several UI test classes spell out the full anchor paths "_GameEntry/2dGUIRoot/2dGUI_Camera/2dGUI_Anchor-Bottom/" and "…Anchor-Right/" inline, and some keep their own private copies. Define these paths once next to the existing shared center anchor, so that a change to the hierarchy means one edit.

Right now PlayRun already exposes Center, and the tests use it. The bottom and right anchor prefixes, though, get retyped in many places. In this reconnect test the FriendBtn click embeds the full Anchor-Bottom path, while the message-box click on the next line uses PlayRun.Center. FriendTests, HeroDoorTests and PCBookTests each declare their own const Right. SecretShopTests declares a local Right inside a method. LegendCardTests and WarTests inline the strings. I'm adding Bottom and Right constants to PlayRun beside Center, because that's the pattern the code already follows. A per-class const would keep the duplication.

The edge case is const-ness. Several of these strings are const fields built by concatenation, so PlayRun.Bottom and PlayRun.Right have to be const too, as Center probably is, or those initializers won't compile. The private Right constants go away. SecretShopTests can alias its local Right to PlayRun.Right so the long Run string stays as it is. The produced command strings should be byte-identical, so the existing assertions, for example the timed-out message and the final 106 request here, should keep passing unchanged.